Two bugs in the entity model code. Placing an element in the first free grid spot skips the free positions and lands on one that is already occupied. Looking up an existing numbered copy of a referenced page can return the very page name we just tried. Both should choose the correct target.

In the placement loop over SequentialGridPositionIterator, the check reads "if not PositionGridOccupied(pos) then continue". That skips every free cell and only stops on occupied ones, which is backwards. The intent is to find the first unoccupied position, so occupied cells are the ones to skip. Flipping the condition fixes it. A test should place an element on a partially filled grid and check it lands on the first empty cell in sequential order. If the grid is full, the behaviour after the loop probably still needs a look.

In the page lookup, the query picks the highest-Id page whose Title matches refPageName followed by " (". That can be attemptedOtherPageName itself, which is the name we just tried, so the lookup may come back with the same rejected candidate. I'd rather not filter the result afterwards in C#. Adding "Title <> ?" with attemptedOtherPageName as a bound parameter keeps the "ORDER BY Id DESC LIMIT 1" choice intact and simply excludes that title. A test should have the attempted name be the newest match and check the query returns the next one instead.